The filesystem service no longer builds against the current model and shared libraries. It still refers to enum members and named parameters that have since been renamed or dropped: filesystem types, insert locations, workspace and shortcut feed actions, workspace permission levels, the database dialect type, and several user, file-count, mapping and notification helpers. The service has to follow the current names and signatures and keep its present behaviour. Feed entries for users who join a shared workspace, whether immediately or by accepting an invite, should be recorded as joins rather than as shares, so the activity feed reads correctly.

The service still uses the old vocabulary. It checks `filesystem.Type != FilesystemType.Filesystem` in both the share path and the accept path. `Move` defaults to `InsertLocation.Append` and branches on `Prepend`. Deleted files are fed as `ShortcutAction.Delete`. The permission helper returns `WorkspacePermissionType.Full` or `Viewer`, and the MySQL check compares against `ValdeRo.Config.Utils.DbDialect.MYSQL`. As far as I can tell these members and that type location have moved, so each reference has to change to its current equivalent: `Regular`, `End`, `Start`, `Deleted`, `CanEdit`, `ViewOnly`, and `ValdeRo.Config.DbDialect.MySql`. The meaning stays the same. Owners and non-viewer mappings still get edit rights. The MySQL branch still wraps the id in `Guid2Bin`. An append with no `insertAfter` still falls back to the last child.

The feed calls matter more. For immediately joined users, and in both accept flows, the service currently calls `_FeedService.Workspace` with `WorkspaceAction.Share`. Those events are joins, so I'm switching them to `WorkspaceAction.Joined`. This fits the controller side, where removed users are now fed as `Left` instead of `Delete`. I'm not adding a separate share event here. Whether the sharer still gets one elsewhere needs a look before I settle this.

Several calls relied on named arguments that no longer exist. `SharedFilesystemMapping.GetMappingsForFilesystem(..., activeOnly: true)` becomes `includeDeactivated: false`. I need to confirm that these really mean the same thing and that "active" never also meant "accepted". The code after the call in `DeleteInvalidShortcutNotifications` still filters on `Accepted` itself, which is reassuring. `GetNumberOfFilesForUser`, `GetNumberOfFilesForFilesystem`, `InitializeUser` and `IsTesting` now take positional arguments. For the two file-count-for-user calls I pass `false, false` before the session. One of those calls used to say `onlySinceUserEnteredProp: false` explicitly, and the other relied on defaults. Before committing I have to check the order and meaning of the two booleans in the current signature, so that neither call starts counting differently. A wrong count would shift the entry-limit check in the move path.

A few calls lose arguments, and these are the risky ones. `_UserActions.GetOrCreate(email)` no longer receives `syncProfileImage: true`. I should check whether profile-image sync is now the default or has moved into `SyncOrCreateAxShareUser`, which now takes an extra `false`. What that flag controls is unclear to me and needs checking, because guest creation should not regress. `Notification.GetNotificationsByTargetIds` drops the `targetType: File` filter. The ids passed in are shortcut guids, so other notification types probably won't match. Still, I should confirm that the query doesn't now pull in unrelated notifications that would then be deleted.

I chose to map onto the current API and not add compatibility shims or aliases in the model. The other files are moving to the new names as well, and keeping both vocabularies would leave the enums ambiguous for callers and for stored values.

For tests, I want to pin down a few things. Sharing with an existing user who joins immediately should produce a feed item with `Joined`, and accepting an invite should do the same. `Move` without an explicit location should place the nodes after the last child, and `Start` should insert them at index 0. The permission helper should return `CanEdit` for the owner and for non-viewer mappings, and `ViewOnly` otherwise. Sharing a default, deleted or non-regular filesystem should still fail with "Filesystem is invalid." The file-count calls used by the move limit check also deserve a test, to catch a swapped boolean.